The test suite has no check that creating a tax record through the Impuestos page path produces the row the grid then reads back. The yes/no flags arrive as 1/0, so the read-back values and their conversion should be pinned down against regressions.

The other tests here follow one pattern. They make a unique name with Nuevo, call a Put method with the session values U, N, D, I and the "es-NI" culture, take the returned id with Id, and look up the row by id in SesionMaestro.Filas over the matching Get. Impuestos has no such round trip. That matters because Impuestos.aspx probably sends the yes/no columns as "1"/"0" strings. The row read back shows them as "True"/"False", except for the fifth column, which comes back as "1". I am going by what the test's expected row states. I have not traced it through PutImpuestos.

I'll add a test that calls PutImpuestos with id "0" for a new record, the description, rate "15.5", and flags "1","1","0","0". It then asserts the whole row array: the id string, desc, "15.5", "True", "1", "False", "False". Comparing the whole array also checks that the decimal survives under es-NI formatting. It also catches any change in how the flag columns are rendered. No production code needs to change.